Reaching the library's database entry point means writing the doubled `DataBase.DataBase.Instance`, and sometimes the fully qualified `CYREVIA.Mercury.Library.DataBase.DataBase.Instance`. The doubled name is confusing next to the framework's own `DataBase` type. The entry point should be reachable as `CYREVIA.Mercury.Library.DataBase.Instance`, with no change in behaviour.

Today most data classes get their connection through `DataBase.DataBase.Instance.CreateDatabase()`, a namespace and a class of the same name. In the provider class here that covers the load, which runs `SELECT_PROVIDERS` through `ReturnDataRow`, and the update, which calls `command.Execute`. I am flattening the library's `DataBase` so that `Instance` hangs directly off `CYREVIA.Mercury.Library.DataBase`. The alternative is an alias at each call site, but that keeps the odd nesting in place. Because this class lives in `CYREVIA.Mercury.Library.Class`, the unqualified `DataBase` should still resolve to the library type through the enclosing namespace. The fully qualified call in the update also gets shorter.

The change touches every caller: wholesale orders, the `RE_ID` class, and any others, and the new validator classes should be written against the new form. The risk is ambiguity where `CYREVIA.Framework.DataBase` is imported inside the namespace block. That probably explains why the UserNearZipLog class needs an alias and has to spell out `CYREVIA.Framework.DataBase.DataBase` for its local variable. Each file with usings inside the namespace still needs a look.

The build is the main check. Beyond that, a test should confirm that loading a provider still divides its stored columns by 100 and that an update still multiplies them by 100.